Several small methods in the SelbeVan code store a value in a temporary local only to return it on the next line, or cast a variable to the type it already has. This clutter makes simple code harder to read. The behaviour should stay exactly the same.

In SceneXmlTreeNode.Clone, the method builds a new SceneXmlTreeNode from Name, Type, ID and xElem, puts it in a local, and returns that local. The lookup that reads IndexedItems.SceneXMLs[idx] also copies the string into a local s before returning it. Neither local is used for anything else, so I can return the expression directly. The bounds check stays as it is: the index is read only when Count is greater than idx. When the id is past the end, the code still falls through rather than throwing, as the nearby comment describes.

I'm doing the same tidy-up elsewhere. CreateMainWindow can return new MainWindow() directly. The TreeViewItem handler can drop a redundant cast, since temp is already a TreeViewItem. In the percentage calculation, the cast on fileTotal is unnecessary. No behaviour changes, so existing tests should pass unchanged. A Clone test could confirm the copy carries the same Name, Type, ID and xElem.